Preference save requests are built with bare numeric field tags ("67", "396") typed straight into the string. The same tags are repeated as literals in the other request builders. The tag numbers should come from one named, shared source, so their meaning is readable and a typo cannot silently send the wrong field.

Right now GeneralPreferences.ToRequest builds "67=user|396=group|…" by hard-coding "67=" and "|396=" as string pieces. The doc comment describes those positions as the user and the group. UserSettings repeats the same pair when it checks and saves password settings, and adds "68" for the password. HotkeyTemplate uses "5015" and "397" the same way. Nobody reading these strings can tell what the numbers mean, and nothing links the copies together.

I'll use the RequestHeader members ClientId and GroupId, cast to int and joined with "=" and "|". The wire format has to stay byte-for-byte the same, so each member's int value must equal the literal it replaces, and that needs checking before anything else. Tags with no number, such as SQ, SA and mode, and the numeric "4" token tag, I'm leaving as they are for now. A test should pin down that ToRequest's output, with bools as 1/0 and invariant numbers, is identical before and after.